After the method load startup option finishes (RCBeginMethodLoadStartupOption followed by RCCompleteMethodLoadStartupOption), the per-module method comparisons it set up stay subscribed to each module's device connection state changes. Each connection change then still reloads stale comparison objects, and they are never released. Once the option is completed, the modules should have exactly as many connection-state listeners as before it began. A regression test should verify this.

The method differences comparison keeps an instrument-side and a stored-side object for each module. The instrument side subscribes to the module's ControlAdapter.DeviceStateChangeEvents.OnDeviceConnectionStateChanged so it can reload when the connection changes. Today ReleaseInstance on the differences singleton only sets instance to null. Nothing unsubscribes, so the module's event keeps every comparison alive and keeps firing into it. I will give each comparison side a virtual Release that clears SettingsLoaded. The instrument-side override detaches the handler first, checking that ControlAdapter is not null because a module may have no adapter. The per-module info object gets a Release that calls both sides, and ReleaseInstance walks methodDifferencesModuleInfoList before it drops the instance. Putting the cleanup in ReleaseInstance means every caller that ends the option gets it, instead of each caller unsubscribing by hand. I probably should still check that the complete command really reaches ReleaseInstance.

The test has to count real subscribers, so it goes through the host assembly's ModuleManager by reflection. It reads the private OnDeviceConnectionStateChanged delegate field on each module's DeviceStateChangeEvents and sums the invocation list lengths, treating a null delegate as zero. It takes a baseline, saves STARTUP.M, begins the option and asserts the count rose, so the test fails loudly if the subscription path ever changes. It then completes the option and asserts the count equals the baseline exactly.